Several test classes each define their own copies of the same screen helpers: tapping a control, finding a control by its exact text, mapping a world point to the screen, and dragging a shape in. The copies drift apart in names and signatures. Shared helpers in the test base are wanted, so new tests stay short and consistent.

AvatarJobTests keeps a private Tap that takes a ShownControl and clicks the centre of its Rect. Other test classes carry near-identical private helpers. One Tap takes a Rect. There is Exactly, Exact and ClickExactly for exact-text lookup, and At and DragIn are duplicated. The duplication comes from each class growing its own helpers. I am moving them into GameTest. Tap there takes a Rect, because the logic tests tap computed block rectangles that have no control behind them. A Rect is the more general argument.

So here I drop the local Tap and pass the skin-tone swatch's Rect to the shared one. The click lands on the same centre point as before, so the test's behaviour should not change. I could add a ShownControl overload instead. But a single signature keeps call sites uniform, and it costs only ".Rect". The avatar test should still pass unchanged, with the eighth swatch picked.